In the form that lists documents to include, the Fattura and NoteDiCredito entries point at the IDs for customer documents (2 and 12). They should point at the supplier invoice and supplier credit note (3 and 13), whose supplier-side number is in txtNumFattForn. As it stands, the wrong document types are picked up. Separately, the class declaration has Inherits placed after the enum, and it should come first.

Right now ElencoDocDaIncludere's enumTipiDoc sets Fattura = 2 and NoteDiCredito = 12. Form_Documenti's enums use those values for customer invoices and credit notes (2, and notediAccredito = 12). This form is about supplier documents, though: the number it refers to sits in txtNumFattForn. So those two members should be 3 and 13, the supplier types in TipoDocumento. I'm fixing the values in the enum, not at each comparison, because every use of enumTipiDoc.Fattura and enumTipiDoc.NoteDiCredito then changes together. I'm also writing the 3/13 meaning into the comment so nobody "corrects" it back to match Form_Documenti.

The Inherits System.Windows.Forms.Form line sits below the Private Enum. VB requires Inherits to be the first statement in a class body, so I'm moving it right after the class line. The same misplacement exists in Form_DDTFornitori and in both Form_Documenti partial files, so I'm fixing it there as well. Still to check: whether any query or Select in this form uses a literal 2 or 12 instead of the enum. A test should confirm that selecting a supplier invoice filters on type 3 and a supplier credit note on type 13.